In the game-end dialog, pressing the button labelled "to village" restarts the game, and pressing "play again" sends the player to the village. Each button should run the action its label names, so players are not sent somewhere they did not choose.

GameEndBox sets buttonTexts[0] to the "to village" label and buttonTexts[1] to "play again". But it puts playAgainCallback in actions[0] and toVillageCallback in actions[1]. A comment even notes this mismatch and leaves it as written. The cause is that the constructor takes the callbacks in the order play-again, village, exit, and copies them into the slots in that order. The labels follow a different order. GameMenuBox has the same mix-up between continue and village, so I fix both the same way.

I could keep the signature and only swap the two slot assignments. But then parameter order and button order would still differ, and the mismatch would be easy to bring back. So I reorder the parameters to village, play-again, exit, matching the labels. I also fix the param docs and drop the comment. All callers still pass play-again first, so they need a look and must swap their arguments. Otherwise the bug just moves. A test should check that each label index calls its named callback.